The local variable that holds where the downloaded chromedriver.exe is saved is misspelled "localSaveFileFath". It should be spelled "localSaveFilePath" so the download code reads clearly and is easy to search. Download behavior must not change.

In this method a WebClient, wc_local, is given a completion handler, FileDownloadCompleted_Local. The method builds the remote URL from the UpdateServerUrl setting and the version string, and builds the local target by combining strCurRunPath with "chromedriver.exe". After a 500 ms sleep it calls DownloadFileAsync. The local target is held in a variable named localSaveFileFath, which is a typo for "Path". It is harmless at runtime, but it is confusing, and anyone searching for "FilePath" will not find it.

The name is a local whose only uses are its declaration and the DownloadFileAsync argument, so renaming those two is the whole job. Nothing else should need to change, though other methods such as FileDownloadCompleted are probably worth a quick check for the same misspelling. A test is hardly needed. A successful build and a download that still lands in strCurRunPath is enough to confirm the behavior is unchanged.